The stock and stock-transfer validators should keep deriving from the shared warning validator in Prilelia.Sage200.Server.Validation. A bad alternative code should still give the InvalidAlternativeCode warning with the position and the code. This matters because these validators decide which warnings users can accept.

AlternativeValidator names its base only as DTOWarningValidator<StockDto>. It is declared inside Prilelia.Sage200.Stock.Server.Validation, and C# searches the enclosing namespaces before it looks at using directives. If another DTOWarningValidator exists closer to this namespace, the short name probably binds to that type, or becomes ambiguous, instead of the shared Server.Validation one. The StockTransfers validators (WarehouseBinValidator, StockCodeValidator, SageValidator) have the same exposure. I will write the base as Sage200.Server.Validation.DTOWarningValidator in each of them. That resolves from Prilelia and is clear to a reader, which a using alias that has to be repeated in every file is not.

The failing-lookup branch calls AddMessage with two loose strings, the index and the alternative code. I will pass them as one explicit string array. That binds to the overload that takes the message arguments as an array, probably the only form the base reliably offers, and it keeps the order: index first, then code. A test should run an item whose alternative code does not exist. It should check that validation fails and that InvalidAlternativeCode carries the position and the code, in that order. Any remaining unqualified uses of DTOWarningValidator elsewhere still need a look.